The float, int and bool settings each copy the same logic: holding the value, range clamping, skipping notification when the value doesn't change, loading from and saving to PlayerPrefs, and the untyped get/set. A fix to one type can easily miss the others, and adding a new setting type means copying the whole pattern again. I want that shared behaviour defined once, with each type giving only what is specific to it. Existing callers of Get, Set, Min, Max and Choices must keep working, and stored values must stay readable.

Right now FloatSetting, IntSetting and BoolSetting each extend BaseSetting and each keep a private _value. Each has a Get, and a Set that clamps (except bool), returns early if the value hasn't changed, and otherwise stores it and calls Notify. Each has a Load that reads PlayerPrefs only when Persistent and the key exists, and a Save that writes only when Persistent. Each also has RawGet and RawSet, with RawSet going through Convert.ToSingle, ToInt32 or ToBoolean. The three classes differ only in the value type, whether clamping applies, and which PlayerPrefs call they use. Bool is stored as an int, 1 or 0, and read back as nonzero.

The cause of the duplication is that there is no typed layer between BaseSetting and the concrete settings. I will add an abstract generic ValueSetting<T> that owns _value, Get, Set, Load, Save and the raw accessors. It exposes three hooks: a virtual Clamp that returns the value unchanged by default, and abstract Read and Write for PlayerPrefs. FloatSetting and IntSetting override Clamp with Mathf.Clamp against Min and Max. BoolSetting keeps the identity Clamp and turns bool to and from an int in Read and Write. Setting a value of the wrong type could be pushed entirely through RawSet with one untyped class, but that would lose the typed Get and Set that callers rely on. A generic base keeps those signatures exactly as they are.

There is one ordering trap. The base constructor runs before FloatSetting or IntSetting assign Min and Max, so the base cannot call the virtual Clamp on the initial value. At that point Min and Max would still be zero. Instead, the derived constructors pass Mathf.Clamp(value, min, max) into the base, and the base just stores what it gets. Load calls Clamp(Read()), which is fine because it runs after construction. Min, Max and Choices stay on the derived classes unchanged.

For the "did it change" check I cannot use == on an unconstrained T, so I will use EqualityComparer<T>.Default. For int and bool this matches the old behaviour. For float it differs only for NaN: float.Equals treats NaN as equal to NaN, while == does not. Setting NaN again after NaN would therefore no longer fire Notify, which seems harmless. RawSet becomes Convert.ChangeType(value, typeof(T)) cast to T. For IConvertible inputs this should behave like the old per-type Convert calls. A non-convertible input would throw as before, though I should confirm the exception type doesn't matter to whoever calls RawSet. The file needs System.Collections.Generic for the comparer. It probably already has it, since IList is used.

The persisted format does not change. Floats still use GetFloat/SetFloat, ints use GetInt/SetInt, and bools use an int of 1 or 0 under the same Name key. Existing player prefs will load exactly as before. Nothing outside these classes should need to change, because the public members keep their names and types. Still, I'll check whether anything pattern-matches on these classes deriving directly from BaseSetting.

Tests should pin down the following. Construction clamps the initial value for float and int. Set clamps, stores, and calls Notify only on a real change, including when a clamped value equals the current one. Load with Persistent reads and clamps an out-of-range stored value and ignores a missing key. Save writes the right PlayerPrefs type, with bools stored as 1 or 0. RawSet accepts convertible inputs, such as a string or double for an int setting, and RawGet returns the current value.